Two comments in the slide show preferences code say the transition controls are hidden "in full-screen mode". The condition they describe is actually the Video CD format. Readers are misled about when TransitionValue is left alone and why Transition is still written. The comments should name the real case.

In _TransitionsComboBox_SelectedIndexChanged, the guard tests whether _SlideShowPrjPreferences.SlideShowType differs from SlideShowProject.SlideShowFormat.VCD. TransitionValue is therefore skipped only when the format is VCD. The comment above it says "in full-screen mode", which describes some other condition. The note in the save path, where Transition is cast from _TransitionsComboBox.SelectedIndex, repeats the same wording. That note explains why the hidden combo box still holds a valid index from LoadTransitions.

The code is right. Only the explanation is wrong, so I will reword both comments to say "for a Video CD" and keep the rest of each sentence. I won't touch the VCD guard or the unconditional write of Transition. I'll keep the user-facing term "Video CD" because it matches the Video CD radio button on the Format step. Nothing else depends on comment text, so no test needs to pin this down. The existing Format tests drive the Video CD choice only on the Format step and never reach the preferences step with it.